The test suite's doc comments open with references like "Issue 21 items 3 and 4:" or "Issue 28:". These numbers point at an issue list the code does not carry, and they tell a reader nothing about what a test checks. Each summary should describe only the behaviour the test exercises, so it stays meaningful on its own.

Across the test classes and methods, the summary comments start with an issue tag followed by a colon ("Issue 21 item 5:", "Issue 52 (1):", "Issue 41 items 1, 2, 5 and 8 through…") and then describe the scenario. The tag adds no information a reader can use from the code, and it will go stale once the tracker moves on. The plain description after the colon already says what the test pins down. So I drop the prefix everywhere and leave that description as it is. I won't reword it, add a tag elsewhere, or move the numbers into attributes, because none of the tests depend on them.

The edge cases are the sentence starts. Where the text after the tag begins in lower case, the first word needs a capital ("The dictionary screen's…", "File A open…", "Screens in…"). Where it begins with Japanese (かんたん入力, マスタ設定, 消費税申告書), nothing changes, and a leading quote like "i" stays as written. One tag carries its own wording: "through the keys and clicks of a user". There the sentence has to be rejoined so it still reads ("Through the keys and clicks…"). The change is limited to comments, so the test names, attributes and bodies are left untouched and no behaviour changes.